The setting components refer to shared event values, config keys and VDB string keys by a jumble of inconsistent names. The same caller-app-ID key appears under several spellings across components, and caption, subtitle, popup and PIP identifiers mix prefixes and casing styles. This makes the code hard to read and easy to get wrong when wiring a new component. The caption on/off tile should use one clear, consistent naming scheme for these identifiers, matching the rest of the settings components. Its behaviour must stay exactly the same.

The caption on/off component reacts to two popup events from `OnBPIEvent`. The closing event clears `updateVisibleByShowDone`, and the show-done event calls `UpdateVisbie`. On focus it stops listening to the caption config key, and on unfocus it starts listening again, so that its own toggle does not trigger a refresh while it has focus. `CurrentCaptionStatus` reads that same int key and treats only 0 as Off. The setter writes 0 or 1. `WantToMaintainLastFocus` reads the caller app ID and app control data from `Vdb`, and returns false unless the caller is "org.tizen.menu" and the data is non-empty.

None of that logic is wrong. The problem is the names it goes through. This file uses `MustCallerAppId` and `MustAppControlData`. Sibling components use `UNIQUE_KEY_LAST_CALLER_APP_ID`, `hmenu_CallerAppId` or `CALLER_APPID` for what is clearly the same lookup. The event and config keys have similar prefix noise, such as `CC_DLG_CLOSING` and `CaptionOnOff`. The shared enums are being moved to one consistent PascalCase scheme. This file has to follow: `BPIEvent.HidePopup` and `ShowPopup`, `FSConfigAdapter.IntKey.Caption`, and `Vdb.StringKey.CallerAppId` and `AppControlData`.

I could add aliases to the enums so that old call sites keep compiling. I'd rather not. Aliases keep the ambiguity the cleanup is meant to remove, and a straight rename lets the compiler find every stale reference. The work is mechanical, but it has to be complete. The enum definitions themselves, and every other component that touches these members, probably need the same update, and anything missed breaks the build.

The main thing to watch is the focus pairing. The unregister in `OnFocused` and the register in `OnUnfocused` must both name the same new `Caption` key. If they differ, the component either stays subscribed while focused or never resubscribes after focus. Get, set and the register pair should all point at one key. I also keep the value meanings as they are: non-zero reads as On, and the setter writes `Convert.ToInt32(status)`. The "org.tizen.menu" comparison and the null-or-empty check on the app control data stay unchanged. The renamed popup events must map to the same underlying values as before. Otherwise the show/hide handling silently stops firing. I need to confirm that in the enum definition rather than trust the names.

For tests, I want to pin down the caption behaviour. Toggling writes 0 or 1 to the caption key, and a stored 2 still reads as On. A config change is ignored while the tile is focused and handled after unfocus. A hide-popup event clears the show-done flag, and a show-popup event triggers the visibility update. `WantToMaintainLastFocus` returns false for a caller other than "org.tizen.menu" and for empty app control data.